Closing the leaderboard screen does not fully detach it. After the board has been opened and closed, for example twice while offline, a later Google Play Games sign-in from elsewhere, such as the profile restore behind "earn gems", still pops up the native leaderboard. A closed board should not react to sign-ins or Facebook login failures. Its pooled entry rows should also not be handed out twice.

Each OnEnable in LeaderScreenController adds OnGCClicked to UserProfileManager.OnAuthenticationSucceded, and adds HandleOnLoginSucceeded and HandleOnFBLoginFailed to FacebookManager. The comment there even says OnDisable does not remove the authentication handler. OnDisable removes the Facebook success, leaderboard-updated and profile-fetched handlers, but not OnAuthenticationSucceded or OnLoginFailed. Every open therefore stacks another OnGCClicked on the singleton. When authentication later succeeds while the screen is closed, each stacked copy fires and asks for the native leaderboard. The fix is to remove both handlers in OnDisable, matching the existing pattern, and to fix the comment. Moving the subscription into Awake is the other obvious option, but it would still fire while the screen is hidden.

While here, I'm also changing the pool lookup. GetSocialLBEntryBarFromPool finds a free row with activeInHierarchy == false. When the container or screen is inactive, every row reads as inactive, so a row already in use can be returned again. activeSelf reflects the row's own state. A test should open the board twice offline and dismiss the alert each time. It should then trigger a Google Play Games sign-in and assert that no "would show leaderboard" log appears.